When reading Mode $08 test IDs over EOBD fails, the caller gets the comms-check result rather than the actual error. If the comms check passes, that result is null and the failure is reported as success. Callers should see the real failure, and the cleanup path must not crash when the ECU system was never obtained.

Today each failure branch in this Mode $08 routine reassigns `error` with the result of `_ecuSystem.Services.CheckCommsActive()`. When comms are still up, that call returns null, so the routine ends with a null error even though `ObtainECUSystem` or `ObtainSupportedOnBoardSystemTestsOrComponents` failed. Even when comms have dropped, the caller sees the comms error and not the real cause. The comment above the block even describes this replacement. I want the comms check to decide only whether `_sessionMgr.CloseAllComms()` runs, with `error` left holding the original failure. So I call `CheckCommsActive` without assigning its result and rewrite the comment to say the original error is returned.

The outer else branch has a second problem. It runs when `ObtainECUSystem` itself failed, which probably means `_ecuSystem` or its `Services` can be null. Calling `CheckCommsActive` there can then throw a null reference. I guard that call with null checks on both. I leave the inner branch unguarded because `_ecuSystem` was just obtained there. Tests should cover three cases: a failure with comms active returns the original error; a failure with comms down closes the sessions and still returns the original error; and an `ObtainECUSystem` failure with no ECU system returns its error without throwing.